The world boss on the map currently takes a single hit in the end-to-end world map test, and that is all we check. We have no coverage of what happens over the boss's lifetime. The boss's name plate should count down its remaining time, in mm:ss form, and not sit at zero. Attacking it repeatedly should eventually kill it. Once dead, it should leave the map, so tapping its old tile opens the ordinary empty tile's menu. The report mail for a kill should read as a defeat. Players rely on this loop, so the test must exercise it end to end.

Right now the world map test walks the boss fight once. It taps the boss tile at 96,100, opens the single attack, lets auto formation fill in, sends the march, and waits for the replay button on the boss object. It then parses the last BattleWorldBoss mail and checks three things: the damage is positive, RemainHP equals 10 minus DecreaseHP, and points dropped to 90. After that it opens the mail and picks the "attacked" or "defeated" cell depending on RemainHP. So the defeated branch only runs if one hit kills the boss, and nothing checks the plate's timer or what happens to the tile afterwards.

To cover the whole lifecycle, the attack script has to be repeated. I'll pull the tap sequence out into a local constant `attack`. The first hit keeps its wait for the replay button. Later hits don't wait on that button, because once the boss is gone the button can't appear. Instead each loop iteration records how many mails exist, waits until the march queue is empty, sends the attack, and waits until a new mail arrives. The loop ends when the latest BattleWorldBoss report shows RemainHP of zero. Building this inside the test keeps it honest about the real flow, rather than adding some server-side shortcut that sets HP directly.

Before looping, I want to pin the plate countdown. The plan is to capture the screen and read `UIRoot/SceneUI/WorldUI/WorldBossBuildingName(Clone)/TimeText`. The text must contain a colon and must not be the quoted "00:00". The quotes matter because capture values come back JSON-quoted, as the existing StartsWith check on MonsterName shows. The time probably comes from the Gds refresh config, row 1. The fix that makes this work lives in other files; here I only assert the visible result.

For leaving the map, I'll poll `NoObjSingleton<ViewportData>.Instance.GetPoint(new TileCoordinate(96, 100))` until it returns null. That needs new usings for the Foundation.Common and Model.World namespaces. The Until overload with a fourth argument is used here, and I still need to check what that argument means. Then tapping the tile should show "Move city", which is the empty tile's menu. The earlier relocation step in the same test already relies on that text.

There are some edge cases. The boss has only 10 HP, so the loop should be short, but every pass waits on marches and mail. Points also drop with each attack, so the player must have enough to finish. I should check that the remaining 90 points cover several hits. If the first hit already kills the boss, the loop body never runs and the rest of the test still holds. The later mail tap keeps its RemainHP-based choice, now based on the first hit's report. That stays correct, because the cell text is looked up in the mail list. The doc comment needs updating to describe the countdown and the death.

In the end the test pins four things. The timer is non-zero and formatted. Repeated attacks drive RemainHP to zero. The viewport drops the point. And the tile falls back to the empty menu. Together these catch regressions in the countdown, in HP bookkeeping across hits, and in removing the boss from the map.